The tab code that keeps Jatify UI's Crafting tile lit or unlit is hard to read. The Crafting tile's line, fill and label are held in variables named after recipes, so a reader looking for the Crafting tile's logic is misled. The two places that pick a button's tint target also carry casts that add nothing. I want this code tidied so that names match what they refer to and the extra noise is gone. Behaviour must not change: tile painting, tinting and click handling should work exactly as they do now.

The per-frame update looks up the "Crafting-tab" tile with FindTile. It then takes its "jatify-tile" line Image, that line's "Fill" child Image and its "jatify-label" TMP_Text, and passes them to Paint. The tile is painted unlit when a page outside JatifyPages is open. It is painted lit again when our page has just closed and OtherWindowOpen reports nothing else open. All four values are named recipes_tab, recipes_line, recipes_fill and recipes_label, although the tile and the comments both say Crafting. I'll rename them crafting_tab and the matching crafting_ names, and change nothing else there. The null-propagating pattern matches stay as they are, since Paint already skips null parts. This is part of a wider naming cleanup. Nearby code is also dropping names like below2 and text2 for names that say what they hold.

The other item is the two button.targetGraphic assignments. Both wrap the conditional in an explicit (Graphic) cast. For the back button, back is clearly an Image (raycastTarget, gameObject), and back_fill is probably an Image too. A conditional of two Images is an Image, which converts to Graphic implicitly, so the cast is redundant. For the tab button, tabFill and tabLine are probably both Images returned by Box. I still need to check their declared types. If they were two different Graphic subclasses, dropping the cast would lean on target-typed conditionals, which need C# 9 or later. A quick compile settles that. I prefer removing the casts to keeping them, because they suggest a type mismatch that isn't there.

Nothing outside this file should depend on these locals, so no other file needs to change. The result should behave exactly as before, and the checks should confirm that. The Crafting tile goes unlit when another page opens and lit again once ours closes with no other window open. The tab and back buttons still tint their fill when it exists and otherwise fall back to the ring or the back image.